The order form has two problems. When RoundTotal is on, a net total that lands exactly on .5 is rounded to the nearest even number, so 100.5 becomes 100. Tax and amounts elsewhere round halves up. Also, when the order is read-only, the currency, transaction type, payment and language pickers can still be changed. Halves should round away from zero, and those pickers should be locked like the other fields.

In CalcTotal's net branch, the total is amount plus CalcTax, and when RoundTotal is set it goes through Math.Round(total, 0). That call uses banker's rounding by default, so midpoint totals go to the even neighbour. A companion form documents that tax and amounts round away from zero. So the total disagrees with its own parts, for example 100.5 becomes 100 instead of 101. I am passing MidpointRounding.AwayFromZero explicitly rather than rounding the amount elsewhere. That keeps the gross branch untouched and matches the fix in the other order form's CalcTotal. A test should check that a net total of 100.5 with RoundTotal on gives 101. A negative midpoint such as -100.5 should probably give -101.

In the read-only block, the other controls get ReadOnly = true, apart from importBarSubItem, which is hidden. Yet currencyLookUpEdit, transactionTypeIdLookUpEdit, paymentIdLookUpEdit and languageIdLookUpEdit are set Enabled = true, which looks like a copy slip. Setting them to false locks them. The sibling form needs the same change, including its price-type combo. I should check that these controls get re-enabled when the form becomes editable again.